The profit tax return (PD) code in the view model uses local names that mislead anyone reading it. A year-layout flag has an unclear name. The variable that holds the name of the one amount key that is never copied is unreadable. In the rate-bracket calculation, two variables are called "rates" but actually hold the profit amount and the taxable base. One loop also keeps a pointless copy of its loop variable. Please make this code read clearly, in line with the sibling view models, without changing any computed amount or which layout a year selects.

This is a readability pass with no behaviour change. Every branch, constant and comparison must stay exactly as it is. In PripremiPd, a flag is set for every year from 2017 on, in all four branches: 2017–2021 with Pd2018, 2022–2023 with Pd2023, 2024 with Pd2024, and 2025 and later with Pd2025. Earlier years leave it false. Its current name, pdNakacimIsporuke, is unclear, so I rename it to pdStari. The flag still does the same three jobs. It chooses the default skipped key, Iznos54 or Iznos59. It chooses Iznos36 over Iznos31 for IznosPG1_1 outside the Pd2024/Pd2025 case. It chooses Iznos42 over Iznos37 for IznosPG2_1.

The variable currently called naksonajca holds the name of the one dictionary key the copy loop skips. That key is Iznos62 when Pd2023 is set and Pd2018 is not, Iznos59 for Pd2018 and for years before 2017, and Iznos54 otherwise. Calling it nazivIznosaNeracunati says what it is: the name of the amount that is not carried over. I leave the unused vrednost local and the continue untouched, because tidying them belongs to a separate cleanup.

The bracket method is the most misleading. stopaPreduzeca is not a rate at all. It is the amount PrimeniFormulu returns for line 048 or 050. stopaZaRazmatranje is the part of that amount the percentage is applied to: capped at 100000 for 9, the slice above 100000 (capped at 1400000) for 12, and the excess over 1500000 for 15. I rename them to dobit and osnovica. osnovica is already the word the sibling view model uses for the same quantity, and in that file the rate variable is moving from amount to procenat, so both files end up with one vocabulary. I keep the duplicated 048x and 050x branches as they are. Merging them is tempting, but that is a structural change and not a rename. The isProfit split only chooses which prefix the tests look for, so it stays as well.

In the ">" handling, predTegParametar holds the left side of the split, splitovano2[0]. It is used only for the StartsWith("001-003") check that subtracts a positive 002. I rename it to lijevaStrana.

In the loop that fills Iznos1 from the stored list, the copy into stavkaIzvestaja exists only to feed the Where lambda. C# foreach gives a fresh variable per iteration, and the inner foreach enumerates the deferred Where straight away, so the lambda can capture item directly. The last matching row still wins, and a line with no row still keeps a null Iznos1. The same cleanup applies to the copy of st in the sibling file. The other files also swap magic numbers for BilansTipEnum values and Konstante. Those swaps should compile to the same values, but I still need to check that the enum and constant values really match 101, 102, 229 and 224.

Since nothing should change, the tests should pin down current outputs. For the 050x and 048x formulas, they should check the 9% bracket with the cap, the 12% slice including 400000 at 12 giving 48000, the 15% excess, and 050x15 on a base at or below 1500000 giving 0. They should cover the 001-003 case where 500, 100 and 150 give 250, and a 002 of 450 gives 0. They should check which key is skipped for a year in each layout and for one before 2017, and which amount feeds IznosPG1_1 and IznosPG2_1.